The automatic network router can't be constructed or configured: it has no way to receive its route store, probe-session factory, enabled/shadow flags, or the time, randomness, delay and logging hooks tests need. It also reacts to the wrong connection mode when proxy settings change. Its fallback probe error classification doesn't line up with the failure kinds the probe transport uses. The router should be buildable, react to the right settings change, and report unexpected errors consistently.

The class declares fields such as store, makeSession, timeProvider, clock, random, delay, log and lifetimeToken, and exposes Enabled and Shadow, but nothing assigns them. I am adding a constructor that throws ArgumentNullException for a null store or makeSession, since the router cannot work without either. Every other hook is optional, and all but log fall back to TimeProvider.System, SystemSeconds, Random.Shared.NextDouble and SystemDelay. That lets tests inject a fake clock, random source and delay without a second constructor. lifetimeToken is taken from lifetime.Token up front so later code reads one cached token. ProxySettingsChanged currently calls ConnectionModeChanged only when the mode is Proxy. It should fire on System, which is probably the only mode where automatic routing applies, so switching into it must trigger a re-evaluation.

The fallback in the wrapping helper maps a non-cancellation error to RouteProbeFailureKind.ProtocolError and passes innerException. The transport uses Contract for protocol-level problems such as a bad content type or a JSON failure, and passes the cause as the third argument. So ProtocolError and that parameter name probably no longer match the exception type, and I switch to Contract with the error argument. OperationCanceledException still maps to Interrupted, and an existing RouteProbeException still passes through unchanged. Tests should pin down the null-argument checks, that ProxySettingsChanged(System) triggers a mode change while Proxy does not, and the Interrupted versus Contract mapping.